Our level tests start play by calling the unpause routine directly. That skips the path a real player takes, which is pressing the on-screen Continue button in the pause window that opens when a level loads. As a result, a broken or unwired button, or wrong window state after it, would go unnoticed. The tests should start levels the way a player does.

Right now each test loads a level, which leaves the pause window up, and then calls Player.UnPause() before checking gameplay. In WorldTests, the door, room-trigger, fader and tutorial tests all do this. Calling UnPause directly proves that UnPause itself works. It does not prove that the Continue button is hooked up to it, or that pressing it hides the pause window. The pause test in the mission tests also shows the same shortcut: it hides the window by hand and then calls Settings() on the ButtonSettings.

I'll replace each direct call with Host.Click(Find("Continue")), so the button's own handler runs. That reaches the same resumed state the tests already depend on. It also covers the pause window, HUD and time scale along the path a player actually uses. Adding a helper that wraps UnPause would be shorter, but it would hide exactly the wiring I want covered.

The same swap applies across the other test classes. The pause test should check that Continue is active after load, that the PauseButton click hides it, and that Resume restores the HUD and a time scale of 1. One thing to check: Continue has to be active when Find is called, or the click may do nothing.